Restarting the game in tests, to act as if the player closed and reopened it, currently also tears down and recreates the fake game and social servers. That wipes out remembered logins and seeded progress. Tests need the servers to outlive a restart so they can check that a saved social session is restored on the next start.

Right now each new Player creates its own GameServer and its own SocialWebServer on the game's port. It routes the tracker URL, seeds progress, and disposes both servers in Dispose. PlayerWorld.Start disposes the old Host and builds a new Player, so every simulated restart gets fresh servers with no memory of tokens or requests. A test that logs in with VK, restarts and expects the session to be checked cannot work that way, and the same holds for one that makes the network refuse tokens before restarting.

I'll let the constructor take an already-running game server and web server as optional arguments. When none are given, Player owns them as it does today: it creates them, seeds progress and disposes them. When they are passed in, it only re-routes the tracker URL and does not reseed. On Dispose it resets the engine but leaves the servers alone. I decide ownership from whether a game server was passed. Passing a web server without a game server would be an odd mix, and I'll leave that unguarded. PlayerWorld then creates and seeds the servers once, passes them to every Start, and disposes them itself. Tests should pin down that Host.Web and Host.Game settings such as RefuseTokens, and their recorded requests, survive Start().